When I pick a different plotter in the Setup dialog and its configuration fails to load, the failure is swallowed. It only goes to the console, and the dialog is left half-updated with no visible error. Such failures should surface normally so they can be noticed and fixed.

The UsePlotter_Combo selection handler exits early when nothing is selected or the name is unchanged. Otherwise it stores the new name in SetPlotterName, then runs CFGFileRead(GetUsePlotterName()), SetINIReadCFGData, setUIToCFGFileData and setUIParamINIFileData inside a Try block marked 'DBG. Its Catch only writes ex.ToString() to the console. That wrapper looks like leftover diagnostics, and in normal use it hides real load errors. I could replace the console write with a message box, but that would invent new error handling for this one path. Removing the wrapper lets exceptions reach whatever handling the caller already has, which is how the rest of the handler behaves.

The early-exit checks and the order of the four calls stay as they are. SetPlotterName is still assigned before the read. Whether a failed read should leave it changed is worth a separate look, because a later reselection of the same name would then exit early.

A test should pin down two things. Switching to a plotter with a valid configuration fills the UI from that plotter's data. Switching to one whose configuration cannot be read raises an exception instead of only logging to the console.